When no organisation is selected yet, initialising driver and event selections throws instead of doing nothing, which breaks startup for a user who hasn't picked an organisation. Asset selections already cope with this. Drivers and events should behave the same way, with event selections staying empty.

The existing test only covers asset selections before an organisation is chosen. In the data code, the driver initialisation dereferences `all` directly for the count check and the current-user lookup. It also passes `selectedOrg.Id` into `GetHasSelectedDriversForOrgAsync` without checking `selectedOrg`. The event initialisation resets to all events within `selectAllEventsLimit` by calling `RemoveAll` on `selectedOrg.Id`, and a comment there already admits this throws with no organisation. I am guarding those spots with null checks for `all` and `selectedOrg`. The other option is to return early from each initialiser. Guards keep the rest of the flow intact, and that flow still sets up the cached lists. With no organisation, the existing selections are left as they are.

The test should widen the existing case rather than add a new one. It runs the asset, driver and event initialisers on a fresh `FleetDataHost` with no organisation. It should assert that none of them throws and that both `GetAllAssetSelections` and `GetAllEventSelections` come back empty.